The graph windows and the time estimate need the tool path that the editors write to an NC file, but there is no shared way to read that file back into moves. The reader should accept exactly the dialect the editors produce: absolute rapid and feed moves, position setting, modal feed, spindle and M words, "%" lines and bracketed comments. It should give each straight move with its start, end, rapid flag and current feed. Anything else, such as an arc or an unknown word, should be reported as an error, not silently skipped or drawn wrongly.

The shared module holds only the values that the editors' analysis() copies over before a generate, plot or time estimate. Nothing there turns an NC file back into geometry. The plotting routines, ncplot1 and ncplot2, and probably the time estimate, each need the same list of moves. So I want one reader in this module, not a parser in every caller. It returns a list of a small NcMove class with Rapid, the two endpoints and the modal F in mm/min.

I parse each block by stripping (...) comments with a regex and skipping blank and "%" lines. Then I walk the block with a word regex anchored by \G, so each letter-number pair must follow the last with nothing in between. Any stray character, or any letter other than G, X, Y, Z, F, S and M, throws a FormatException. So does any G code other than 0, 1, 90 and 92. This is stricter than skipping what I don't know, and that is deliberate: a G02 arc drawn as a straight line, or a silently dropped word, gives a wrong picture. A thrown error lets the callers return 1. The number pattern also allows a comma, and CDbl converts it. That is probably there for a locale with a comma decimal separator, but CDbl follows the current culture, so it still needs a look. G is modal and starts at 0. F is modal and starts at 0. G92 sets the position and makes no move. A block with only F, S or M also makes no move.

The start position is the tricky part. X and Y start at 0. Z comes from a nullable startZ. When the caller passes Nothing, Z takes the first Z word in the file, from the G92 or G00 header, so the first move doesn't come from a made-up height. If a move comes before any Z is known, Z falls back to 0 through GetValueOrDefault. I also need Imports System.Text.RegularExpressions at the top.

Tests should use the editors' sample file. The reader should give rapid moves from 0 0 10 down to the cut, then the G01 moves including the modal Y-only line, then the return. G92 and an F-only line should not count as moves, and the comment should be ignored. Through ncplot2, that should match the File10 records and Area1 extent the display tests expect. A G02 block and a Q word should both make ncplot2 and ncplot1 return 1.